The two customer search boxes, the single one and the multiple one, both repeat the same steps when the shipper-channel option changes: they set the columns, set the headers and clear the list. The constructors do the same work without clearing the list. The column and header setup should live in one place, so the two boxes cannot drift apart. A later change of the option should still make the box reload its list on next use.

Today the customer source class has two helpers. Columns returns customer_code, customer_shortname and customer_name, and Headers returns the matching Chinese captions. Each inserts the channel code and 发件渠道 at position 1 when bContainsShipperChannel is true. Both uctrlCustomer and uctrlCustomerMultiple call the pair in their constructors. They call it again in the ContainsShipperChannel setter, which also sets DataSource to null. Keeping the two lists in separate methods lets a caller pair the wrong lists. Leaving the reset to each caller copies the same three lines into every box.

I'll replace the two helpers with one method that takes the box, which is a TextSearchBoxModel, and the flag. It builds both lists together, with the insert done once for both under the flag. It assigns DataPropertyNames and HeaderTexts and clears DataSource. The reset also runs from the constructors now. That should be harmless, since nothing is loaded yet, but it is worth a look that nulling DataSource at construction triggers nothing unwanted. Both callers have to switch to the new call, and the file needs the TextSearch using. A test should pin the column and header order for both flag values. It should also check that toggling the flag clears the loaded list, and that setting the flag to its current value still returns early.